The crew attendance API client still exposes GetAttendanceSessionTimesheetDetails and GetAttendanceSessionTimesheets as methods that take and return plain object. Callers can send any shape as the request and have to cast or re-deserialize whatever comes back, and the compiler catches none of the mistakes. Both methods should take their proper timesheet request types and return lists of their timesheet response types. This should match the wider effort to give the other core API clients typed request and response signatures.

Right now both attendance methods call PostAsJSon<object, object> with the routes api/v1/CrewAttendanceAPI/GetAttendanceSessionTimesheetDetails and GetAttendanceSessionTimesheets. Whatever the server returns comes back as an untyped object. The request is also an object, so nothing stops a caller from passing the wrong payload. The interface has the same loose signatures.

I'm following the same pattern used for the nationality, security, VChat and payroll clients. The signatures in the interface and in the implementation become Task<List<AttendanceSessionTimesheetDetailResponse>> with an AttendanceSessionTimesheetDetailRequest parameter, and Task<List<AttendanceSessionTimesheetResponse>> with an AttendanceSessionTimesheetRequest parameter. The generic arguments to PostAsJSon change to match, so the helper deserializes directly into those lists. I'm not adding a mapping layer in the service, because PostAsJSon is already generic and the types live in EvraTo.Framework.Common.Model.CrewAttendance. That needs a using for that namespace plus System.Collections.Generic. The routes stay the same.

Both the interface and the class have to change together, or the build breaks. Every caller that currently passes anonymous or loosely typed objects, or casts the result, needs a look, and probably needs to build the new request types instead. The list types assume the endpoints return JSON arrays, which I should confirm. A test should post a typed request through a stubbed HTTP layer to each route and check that an array payload deserializes into the correct list with fields populated. It should also cover an empty array giving an empty list.